Two test classes each spell out, word for word, the same eleven actions that tick the activity report's five establishment types and type the period from 1/1/2025 to 31/3/2025. One is the moderator path in RapportActivite, the other the administrator path in Etablissements. If the form's field names or the reference quarter change, both lists must be edited identically, and a miss only shows up as a confusing test failure. The setup should exist once, and both tests should keep running exactly the same sequence of actions as they do today.

Today the Rapport helper in RapportActivite runs through one long inline array. It holds the moderator navigation steps (choixNiveauUtilisateur=2, clicSurRechercherEtablissement, clicSurRapportActivite, the "Rapport d'activité" dialogue), then the five choix… type toggles, then the six day/month/year entries for choixDateDebutFiltre and choixDateFin. After that it concatenates the caller's saisies and appends clicLancerRapport. The Etablissements test that checks "Nombre d'heures d'utilisation : 1.0" opens the report through a different route, clicRapportActivite from Mc_AdminEtablissement, but then repeats the same eleven type and date actions and clicLancerRapport. The only real difference is the entry step, so the shared middle should live in one place.

I'll pull those eleven actions into a static string array on RapportActivite and make it internal, so the Etablissements test can reach it. I'm leaving the navigation steps out of it, because the two paths get to the form differently. A helper that also launched the report would not fit either: Rapport must insert saisies before clicLancerRapport. Each caller therefore builds its own sequence from the shared array with LINQ. Rapport concatenates the array after its navigation prefix and before saisies. Etablissements uses Prepend("clicRapportActivite") and Append("clicLancerRapport"). These calls leave the shared array unmodified. Since it is a mutable array held in a readonly field, no test may write into it.

The order of actions matters and must stay identical. Types come before dates, start date before end date, and extra saisies still come after the period. Otherwise tests that override a date through saisies would change meaning. No new test is needed. The existing RapportActivite tests and the Etablissements assertion on the hour count should keep passing unchanged, which shows the refactor preserved the sequence.